When connecting to the handheld device fails or is cancelled, the connection event handler stays attached. Later connection attempts then run it more than once, so connection state gets out of step. Separately, the stored remote articles path ends with a stray trailing backslash, so remote paths built from it come out malformed. Both should behave cleanly so that repeated syncs and file access keep working.

Right now the connect routine subscribes SmartDevice_RAPIConnected to SmartDevice.RAPIConnected, calls Connect, and throws if DevicePresent is false. Otherwise it loops on Monitor.Wait in 100 ms steps, calling ConnectTraitment.CancelCheck each time. It unsubscribes only after that loop exits normally. The "not present" exception skips the unsubscribe, and so does whatever CancelCheck does to abort, probably an exception. Every failed or cancelled attempt therefore leaves one more handler attached. I wrap everything after the subscribe in try/finally and unsubscribe in the finally, so every exit path detaches. Unsubscribing with a new delegate instance is fine, because delegates compare equal on target and method. I keep the subscribe outside the try so the finally never removes something that was never added.

For the path, the comment says the RemoteArticlesPath getter adds the BACKUP or Flash Storage root. Appending @"\" to cheminReal probably leaves a trailing backslash, or doubles one when callers join a file name. So I store cheminReal as is. I still need to check that callers of RemoteArticlesPath add their own separator. A test should cancel a connection and reconnect, then confirm the handler fires once, and confirm the built remote file paths have no doubled or trailing separators.